In FrmTorneio, the membership date pickers are filled by assigning date strings to their Text. This depends on the machine's date format, so the date shown, the "Associado :" label and the 30-day expiry check can come out wrong or silently not update. The picked dates should reliably match the stored dates.

Right now DTP_Data_Assiado gets FrmMenuPrincipal.cx_data, or Associado_Data_hora when that is not "0000-00-00", through its Text property. DateTimePicker.Text parses the string against the current culture. When the parse fails it probably either throws or leaves the old value in place. In this spot it is wrapped in an empty Catch, so Estado_associado_do_cliente is skipped and nothing reports it. I will set Value from CDate(...) instead, so the conversion is explicit. The same pattern shows up on DateTimePicker1, DTPVencido and DTPCaixa elsewhere in the class, and those need the same change. That matters most because the expiry comparison reads DTPVencido.Value and DTPCaixa.Value.

CDate still uses the current culture, so it is not a full fix for odd formats. It does behave consistently, and a bad date fails at the assignment just as it did through Text. A test should load a member with a known cl_associa_data_hora and check that the picker Value equals that date, that the "Associado :" label text is right, and that the expiry prompt appears from 30 days after that date onward.